The main form's code-behind uses names that no longer fit. The custom serial-port field has an unclear prefixed name. The form's Load handler is still named after a file-management form. The Connect/Disconnect toolbar button uses a generic click handler name. The File→Open item's handler is named after a sub-menu it isn't attached to. Anyone reading the file or the designer wiring has to guess which control each handler serves. I'd like these names to match the form and controls they belong to, with no change in behaviour.

Right now `AppMain` keeps its custom serial port in a field called `ss_port`, next to the plain `SerialPort sp`. The prefix doesn't say anything, and the comment is the only hint that this is the custom `CommPort` class. The field is used in many places: the Load handler instantiates it, the Connect/Disconnect handler sets its port name, baud rate, data bits, stop bits, timeout and parity, then opens or closes it. The background read loop polls `ss_port.IsOpen` and calls `ss_port.Read(256)`. A name like `commPort` matches the type and reads naturally in all of these spots.

The event handlers have the same problem. The form's Load event goes to `FileManage_Load`, which looks like a leftover from an earlier form name and confuses anyone searching for `AppMain` startup logic. The toolbar button `barButtonItemOpenPort` is wired to `ButtonItem_Click`, which could mean any button. The `barItemForOpen` item is wired to `barSubItemOpen_ItemClick`, which suggests a sub-menu that isn't the control involved. I'll use the designer's usual `control_Event` pattern: `AppMain_Load`, `barButtonItemOpenPort_ItemClick` and `barItemForOpen_ItemClick`. Then the handler name says exactly which control and event it serves, and double-clicking in the designer leads to the expected method.

I could leave the names alone and add comments, or add new handlers that forward to the old ones. Both keep the confusing names in the code and add indirection. A plain rename is cheaper and leaves nothing stale behind. I'm also keeping `sp` as it is. Renaming it isn't part of this cleanup, and whether it is still needed should be checked separately.

Each handler rename needs a matching change in the designer's `InitializeComponent`, or the form won't compile. That means `this.Load` moves to `AppMain_Load`, the open-port button's `ItemClick` to the new open-port handler, and `barItemForOpen.ItemClick` to the new open handler. There is one more caller inside the code-behind. The tag-based dispatch calls the Open handler directly in its `"open"` case, so that call has to change too. I still need to search the rest of the project for other references to the old names, for example reflection or string-based lookups, though a compile error would catch any direct use.

Behaviour must stay exactly the same. The parity switch still only handles "None", "Odd" and "Even" and leaves the previous value otherwise. An already-open port is still closed and reopened so new settings apply. A failed open still sets the "Can't open" status and returns before the reader thread starts. The read loop still skips empty reads while the port is open. None of this logic is touched; only the identifier changes.

To verify, the project must build and the designer must still open `AppMain` without losing any event bindings. At runtime, the form should maximise on load. Clicking Connect should open the chosen port, switch the glyph to stop and show "Disconnect". Clicking again should close it and restore "Connect". The File→Open item and the tag-driven "open" path should both still prompt to save when `richEditMain.Modified` is set. Any test here should check that these handlers are still reached through their events, since a binding dropped from the designer would break things silently at runtime rather than at compile time.